When an expert or reseller asks to associate a client with their account, the association form lets them submit with only the company name filled in. A support ticket then gets opened with no contact name or e-mail, so support cannot follow up. The company name, the contact's first and last name, and the e-mail should be mandatory. A malformed e-mail should be rejected, with a localized message under each missing or invalid field. The form should also show which fields are required.

Right now ExpertClientAssociationViewModel exposes CompanyName, FirstName, LastName and Email as plain pass-through properties onto the ClientModel, with no validation attributes. Whatever the form's validation checks, none of it applies to these fields, so Validate goes ahead with an almost empty model and a ticket is raised. The view renders every field the same way, with a bare localized label and no hint that anything is required.

I want the rules on the view model, not as ad hoc checks in the component. The project's Business Logic already has LocalizedRequired and LocalizedEmail attributes that take a resource key and a qualified resource name. So I add a constant pointing at the ExpertClientAssociation component's resources, then mark CompanyName, FirstName, LastName and Email as required. Email also gets the e-mail check. The message keys are FieldCompanyNameMandatory, FieldFirstNameMandatory, FieldLastNameMandatory, FieldEmailMandatory and FieldEmailInvalid, and they need entries in that resource file. Software and ClientLicenceNumber stay optional. On the view side, RenderField takes an optional required flag that appends " *" to the label, and a "MandatoryFields" note goes under the fields. I also update the interface summary to say what is required.

The test should fill only the company name and press Validate. It should then see FieldFirstNameMandatory in the markup and no FieldCompanyNameMandatory. Next it fills first name, last name and a valid e-mail and validates again. Then it asserts that the association is confirmed and the ticket carries the company name.